The autosave routine stores the full path to the autosave file, Autosave.CFG, in a variable named autoSaveDir. That name suggests a folder, which misleads anyone who reads the code. The name should say what the value holds. Autosave behavior must not change at all.

The autosave method builds a path from the Personal special folder, the "IQ Configuration Files" folder and "Autosave.CFG". It stores this in autoSaveDir. It then calls Path.GetDirectoryName on that value before Directory.CreateDirectory, so the code itself shows the value is a file path, not a directory. Calling GetDirectoryName on something named "Dir" reads like a mistake. Someone could easily "fix" it by passing the value straight to CreateDirectory, and that would create a folder named Autosave.CFG. Renaming it to autoSavePath fixes the confusion where it starts. The other option, keeping the name and splitting out a separate directory variable, would add a variable without making the code clearer.

This is a pure rename inside one method. The path string, the CreateDirectory call, and the save and restore of changesMade around WriteSaveFile all stay as they are. The other files in this change get similar renames (diamondEQ to eqLabelFound, rx to writer, sw to reader), so this belongs with that cleanup. A test only needs to confirm that autosave still writes Autosave.CFG into that folder and leaves changesMade as it was before the call.